On the order email screen, the salesperson's own address is only pre-checked when the order's ID is 1 and it has no OnlineID. It should be pre-checked for any order that has no OnlineID yet. Also, while an email is being sent, the screen lets the user rotate the device and press Send again before the result comes back. Orientation and the button should stay locked until the send finishes.

The suggestion block adds the salesperson's email through AdicionarEmailComoSugestao and checks it only when `_pedido.ID == 1 && _pedido.OnlineID == 0`. The ID test wrongly limits pre-checking to a single order. What actually matters is whether the order has synced, so I'm reducing the condition to `OnlineID == 0` and updating the comment to match. In EnviarEmail, orientation is locked with BloquearOrientacao and validation runs. When validation passes, the send starts on a background path with MostrarErro and Sucesso as callbacks. The problem is that LiberarOrientacao and `_botaoEnviar.SetEnabled(true)` run right after that branch, so both are released immediately even though the send is still running.

I'll move those two calls into an else branch so they only run when validation fails and nothing starts. On the success path, Sucesso releases orientation and re-enables the button before calling MostrarResultadoEnvio. The existing comment says MostrarErro already releases orientation on error. I still need to check whether it re-enables the button too, or the button could stay disabled after a failure. A test should confirm that the button stays disabled and orientation stays locked until a callback fires. It should also confirm that a validation failure unlocks both right away, and that an order with a non-zero ID and zero OnlineID gets the checkbox pre-checked.